On the device page, the filament panel lets me pick an operation and a material, and its start button says it takes two presses to start. Pressing it does nothing useful: no operation starts, no confirmation step appears, and the status line never says whether the printer accepted or rejected the request. I want the button to work as its text says. The first press asks for confirmation for a short time, and a second press in that time starts the operation. The outcome, including cancellation or failure, should show in the status line. Refresh and stop also need to know which operation was accepted.

This partial of MainWindowViewModel holds the members the live flow actually binds: quick-print, USB print, timelapse, desktop update and failure diagnosis. The filament panel's state probably already lives elsewhere in the view model. That state includes CanStartPrinterFilamentOperation, the selected action and material, IsPrinterFilamentConfirmationPending, the _printerFilamentConfirmationExpiresAt deadline, ExpirePrinterFilamentConfirmationAsync, SetPrinterFilamentStatus and NotifyPrinterFilamentState. What is missing is the start command that ties them to _printerManager.StartFilamentOperationAsync. The start member belongs here because this file holds the commands written against the live state, not the earlier forms in the .75/.76 parts. I will also widen the class summary to cover filament start.

I will make the two presses a timestamp-gated flag, not a modal dialog. The button text already promises two presses, and a deadline plus the pending flag is enough. The first press, or any press after the deadline, sets the deadline ten seconds ahead, sets the pending flag and shows the ConfirmStart message. It then fires ExpirePrinterFilamentConfirmationAsync with that deadline and returns. Passing the deadline means a timer from an earlier arm can probably tell it is stale and leave a newer arm alone. I still need to check that the expiry helper compares against the deadline it was given. Because I check the clock as well as the flag, a pending flag the timer has not yet cleared cannot start anything late. The comparison is a strict greater-than, so a press exactly at the deadline still counts as the second press.

On the second press I clear the pending flag, set IsPrinterFilamentOperationBusy and show Starting. Then I await the manager with the command's cancellation token. I store result.OperationId in _activePrinterFilamentOperationId only when the result is accepted, because that id is what refresh and stop follow. A rejection must not overwrite a running operation's id. The status then shows StartAccepted with the operation name, or StartRejected with the error text from PrinterFilamentPresentation.Error. OperationCanceledException gets its own StartCancelled message. Any other exception is traced and shown as StartFailed through PrinterFilamentPresentation.Failure. The finally block clears the busy flag and calls NotifyPrinterFilamentState, so CanStartPrinterFilamentOperation and the related bindings re-evaluate on every path.

The guard at the top returns early when the start is not allowed or when no action or material is selected. In that case nothing is armed. The resource keys ConfirmStart, Starting, StartAccepted, StartRejected, StartCancelled and StartFailed under Device.Filament.Runtime have to exist in the localized resources. The start button needs to bind to the generated StartPrinterFilamentOperationCommand. Both of these still need a look.

A test should pin down several behaviours. A first press arms the confirmation without calling the printer manager. A second press inside the window calls it once with the selected action and material. A press after the window re-arms instead of starting. Only an accepted result sets the active operation id, and the busy flag is cleared afterwards whether the call succeeded, was rejected, was cancelled or threw.